On the tilt table, the force applied to the ball does not follow how far the table is tilted. The gravity computation reads the rotation's raw components instead of its angles in degrees. The force should scale with the actual tilt angle, up to the configured maximum rotation, so the ball rolls in line with the visible tilt.

The gravity method takes `rotation`. Judging by `eulerAngles`, this is a quaternion. It passes `-rotation.z` and `rotation.x` straight into `Trigonometry.GetSignedValueDeg` and then maps the result from ±_maxRotation degrees onto ±_maxForce. Quaternion components are not angles. They are sines of half-angles, between -1 and 1. So the mapped force is tiny and unrelated to the degree range the comment describes. The fix is to read `rotation.eulerAngles.z` and `.x`. Those are in 0–360 degrees, and `GetSignedValueDeg` probably wraps them into a signed range before the range translation.

The z angle still has to be negated. Negating the raw euler value would flip 10° to -10°, which is a valid input to the wrapping. But the clearer order is to wrap first and then negate the signed result. Euler decomposition can jump near gimbal extremes. Tilts stay within ±_maxRotation, so that is probably fine. A test should check that a table tilted +_maxRotation about z gives -_maxForce in x, and that a tilt about x gives a matching z force.